Under Mono, each new book that is added with the navigator and then saved leaves an extra blank row in the book grids on the Home form. After two saves the grids show more rows than the list holds, which misleads the user. Both grids should match the saved books exactly.

Right now BindingSource_ListChanged, which handles both LibriBindingSource and PerdoruesBindingSource, reacts to every ItemAdded by moving Position to e.NewIndex. That works around Mono leaving the position where it was after the navigator's add. But when the new row is committed, Mono raises ItemAdded a second time. Each bound grid, LibriDataGridView and DataGridView1, then adds another row for it, and that row shows up blank. So I have to tell the two ItemAdded events apart. The item at NewIndex is a DataRowView, and its IsNew is true only for the row the navigator has just added. For that case I keep the position fix. For the committed row I rebuild the grids from the list with ResetBindings(False). I post that call through BeginInvoke so it runs after the event is over, because resetting inside the grid's own handling of ItemAdded probably gets in its way.

The test should add books 4 and 5 in turn and save after each one, then pump messages. It should then check that LibriBindingSource.Count and both grids' row counts all equal 5.